The generic property-set path for LastModifiedDate in our business objects converts incoming values to UTC itself, although the comments beside it say the LastModifiedDate setter converts again. Let the setter be the single place that normalizes the value, with the same stored result.

Today the "LastModifiedDate" case of the string-keyed property setter does two things. It null-checks the value and writes DBNull.Value to Row under the entity object write lock. Otherwise it converts with Convert.ChangeType, calls ToUniversalTime, and assigns to LastModifiedDate. The comments there say the setter calls ToUniversalTime again, so the outer call is redundant. The comments also disagree with each other. Most say a second call on a Utc-kind value changes nothing, but one claims a local time is shifted twice. Before I rely on the setter, I need to confirm it really normalizes to UTC in every class that has this case. If it does, I drop the outer call so conversion lives in one place, and I delete the conflicting comments.

The null branch stays exactly as it is. The same edit repeats across many sibling business-object classes with slightly different formatting, and I apply it uniformly. Some classes may not be in front of me yet, so I still need to check any others.

Tests should set LastModifiedDate through the string-keyed setter with Local, Unspecified and Utc kind DateTimes and check each stored value. The Local and Unspecified cases should match what ToUniversalTime gives for the same input. A Utc input should be stored unchanged, and a null input should still write DBNull.